Injecting an asset under a key that is already present in AssetHelper's data throws, so each key can only be injected once. Re-injecting should replace the existing asset instead. Separately, matching a provider's type name against ad categories should not depend on the current culture.

InjectAsset gets the private static "data" field of AssetHelper through reflection, casts it to a Dictionary<string, object> and calls Add. Add throws when the key already exists, so a second injection under the same key fails. That is probably what happens whenever the same asset is set up again. Switching to the indexer assignment gives overwrite semantics. I prefer that over checking ContainsKey and skipping, because the caller most likely wants the newest asset to win. The reflection lookup and the cast stay as they are. I am not adding a guard for a missing field here. The comment above InjectAsset has to change too, since it currently documents the throw-once behaviour.

In the provider filter, the type name is lowered with ToLower, which uses the current culture. Under a Turkish culture, for example, the "I" in names like "Interstitial" does not lower to "i", so the match against "interstitial" could fail. ToLowerInvariant fixes that without changing any of the substrings being compared.

A test should inject the same key twice and check that no exception is thrown and the second value is the one stored. It should also check that provider filtering still matches when the current culture is set to Turkish.